The table view in the GeoMarketing GUI leaks resources and can crash. Forms and dialogs opened for column editing are never disposed. The Graphics object used for auto-sizing a column leaks when the column has no longest string. The new-column helper is only disposed on one branch. Updating bar-column colours throws an invalid cast if the column's renderer is not a bar renderer. Re-attaching the same layer does not reset state, and detaching leaves the selected range null. All of this should be cleaned up so repeated use stays stable.

Several paths in this view allocate disposable objects and drop them. The column-title dialog `gct` is read and then abandoned. Two methods create a `frm` that is never disposed. The auto-width routine calls `_grid1.CreateGraphics()` and returns early when `GetLongestString()` yields null, which skips disposal on that path. `GetNewColumn` is disposed only inside the branch that commits the transaction and restores the top-left cell, so it leaks otherwise. I want each of these released once the method is finished with it: dispose `gct` and `frm` after use, dispose `gr` before the early return, and move the `GetNewColumn` disposal outside that branch. A using block would be tidier. I'm keeping to explicit Dispose calls to match the surrounding code and stay minimal, though an exception between creation and disposal would still leak.

The bar-colour update does a hard cast of the column renderer to `BarColumnRenderer` once the display style is a bar style. If the grid still holds some other renderer, for example because the style changed before the renderer was swapped, the cast throws. Switching to an `as` cast with a null check makes it skip quietly.

In attach, the current guard detaches only when the incoming layer has a different Key. Attaching the same layer again therefore keeps stale listeners and state. I'll detach whenever any layer is attached. Detach sets `_SelectedRange` to null, which invites null dereferences in code that assumes a range exists. A fresh `SelectedRange` is safer, but callers that test for null probably need a look.

Tests should cover these cases:
- re-attaching the same layer detaches it first, and listeners aren't doubled;
- after detach, the selected range is non-null and empty;
- auto-width on an empty column returns without error;
- colour update on a bar-styled column with a non-bar renderer does not throw.